Two of the universe tests check very little. The setup-list test only asserts that the commercial function, format, invoice type and constitution rule managers return a non-null accessor. That passes even when a list is empty or stale. It also never checks that the suffix duplicate test excludes the record being edited. The occasional-beneficiary import test covers the missing description but not the additional identifier: a record with an identifier type and no identifier should be rejected on that field. I want both tests to pin this real behaviour so regressions surface.

The setup-list test writes a company suffix and finds it by its codes. It checks that suffixes exist for "C16" and that a duplicate is reported for ID 0. For the other four managers it only asserts that GetAccessorForAllInstances is not null. A manager that reads nothing, or reads the wrong table, still passes. The stronger check is to compare each manager's accessor Count with a row count of its table. Those tables are PAY_SUFFIXES, TRADING_FUNCTIONS, PAY_FORMATS, INVOICE_TYPES and GRP_RULES_TRANSFER. The existing Count helper takes a query and a parameter, so I use "WHERE @k = 1" with 1 to count every row through it.

A count only means something if the tables have rows and the managers have re-read them. I seed an invoice type "V16" through the Ensure helper. For GRP_RULES_TRANSFER there is probably no convenient entity path, so I insert a row for "C16" directly. I insert it only when none exists yet, so reruns stay idempotent. Then I call Load on all five managers, including CompanySuffixManager after the new suffix, before reading the counts. Without that, cached lists from earlier tests could differ from the table.

Ensure currently fixes the dataset type to DataSet in its BaseEntityManagerWithDefAccessor parameter. InvoiceTypeManager probably uses a typed dataset, so the call would not bind. I make the dataset a third type parameter TD, constrained to DataSet with new(). Existing callers should keep inferring their types; that is worth a compile to confirm. The alternative, a separate insert for invoice types, would duplicate the guard-then-save logic.

For the suffix, I add the other half of the duplicate rule. IsSuffixAlreadyExists called with the saved suffix's own SuffixID and the same codes must return false, because a record is not a duplicate of itself. With 0 it stays true. I also rename the test to say what it now proves: the lists match their tables and a suffix is found by its codes.

In the beneficiary test each record now sets ImpExp_OccasionalBeneficiaryIdentifierType to 1 and pairs it with an identifier. The good case is "ID123" with a description; the bad case has both null. I assert AdditionalIdentifier along with description, country and transaction number. For rejects, I no longer check one field with Any. I compare the exact set of rejected field names: both description and identifier for the bad record, nothing for the good one. The processor may record a field more than once and the order is not something I want to depend on. So I take Distinct, order by value, and compare against the two names in that order, which is already alphabetical.

A test should therefore pin four things. A typed-but-empty identifier is rejected alongside the missing description. A clean record yields no rejects at all. Each setup list's loaded size equals its table's row count. The duplicate check ignores the record being checked. The seeding must stay rerunnable, hence the existence guards on both the invoice type and the transfer rule row.